The Android map-rental reservation view no longer lines up with the shared core after its recent renames. The reservation-expiry alert check refers to expiry steps that probably no longer exist under those names, so the project does not build. I want the ending-reservation alert to appear only at the real notice steps again, never before the notice point or once the reservation has expired. Drop the stale imports too.

The component switches on the reservation state. For ReservationWillExpireIn it returns early when ExpiresIn is Half or Dismiss, or when ExpiresInMinutes is zero or less. Otherwise it calls ShowEndingReservationAlert with the minutes and CanExtend. The core's ExpiringSteps probably now names its stages differently. The stage before any notice is due looks like NoNotice, and the stage after the end looks like Expired. The alert check still uses the old member names. I map them by meaning, not by keeping the old names. The old "half" step meant "too early to warn", so it becomes NoNotice. "Dismiss" meant "past the end", so it becomes Expired. The minutes guard stays as it is, so a zero or negative count still shows nothing. I also update the comment so it describes the new steps.

I also remove the AddSharing.UiEvents and ReservationDetail usings, which nothing here seems to use. The Android side has more files that need the same alignment with the core, and I still need to check them. A test should confirm three things. NoNotice and Expired never show the alert. Any other step with positive minutes shows it with the right CanExtend value. Zero minutes suppresses it at every step.